The map's "Saved Reports" and "Sent Reports" layers look for the report folders under the web ID path as "INSP" and "INSP_sent". Elsewhere the same folders appear as "INSP_Sent", so one folder has more than one spelling. Where folder name case matters, these layers can come up empty or fail to load. Both layers should refer to the folders by the names they actually have on disk, "insp" and "insp_sent", and every place that reads these folders should use the same spelling.

frmMap builds the report layers in two places. One is the branch keyed on argLayerName. The other is the branch keyed on the selected item of ToolStripComboBox11. Each checks whether the name starts with "SAVED REPORTS" or "SENT REPORTS". It then calls tmpXML.BuildGseXMLfromReports with CheckforSlash(g_RootWebIDPath) plus "INSP" (saved, True) or "INSP_sent" (sent, False). Form1 rebuilds "My Reports.gse.xml" from "INSP" and "INSP_Sent". So the sent folder already has two spellings across forms, and neither probably matches the actual folder. On Windows this is harmless. Where lookups are case-sensitive, the folder is not found.

I'm changing both frmMap branches to "insp" and "insp_sent" and leaving the surrounding logic alone. A shared constant would remove the duplication the four call sites suggest. But the rest of the codebase uses literals, so for now I only make the spelling match everywhere. In the same pass, the two Form1 calls to BuildGseXMLMyReports and the summary comment on BuildGseXMLfromReports move to the lowercase names. Other path casings get aligned too: "Forms", "Common\Renderer", "common\preferences", "GsGo", "SQLServer.txt". Whatever code creates the insp folders still needs a look, so that it creates them in lowercase.

One edge case: an existing install on a case-sensitive volume that has uppercase folders would stop finding its reports after this change. A test should cover both frmMap branches. For each of the two report layers, it should check that the folder passed ends in "insp" or "insp_sent" with the right Boolean. It should also check that Form1 passes the same two names.